The sticky notification bar's visibility gets out of step with what the user sees. A refresh while the service is disabled still overwrites the stored visibility flag. Changing visibility on a notification channel also does not reach Android, because the new importance never takes effect. The stored flag and the real channel state should always agree.

Right now RefreshVisibility computes the value from GetVisibility() and writes it to PlatformVolatileStorage under StickyNotificationBarVisibility before it checks ServiceEnabled. A refresh while the service is off therefore still overwrites the stored flag, even though the method does nothing else in that case. The doc comment says the method stores what it computes so that older versions and later reads match the channel state. When disabled, though, there is no channel activity to match. I want the write to happen inside the ServiceEnabled branch only, and I'll reword the summary to say so. It still returns false when the service is disabled.

Further down, the setter changes channel.Importance to either StickyBar.Importance or None, but the updated channel is never handed back to the manager. Android ignores edits to a channel object until CreateNotificationChannel is called with it, so I'll call manager.CreateNotificationChannel(channel) right after setting the importance. The existing comment already says Android keeps the user's own setting after the channel is created, and that is a known limit. The stored flag is still written after that block, as before. A test should check that a refresh with the service disabled leaves the stored flag unchanged, and that setting visibility re-registers the channel with the new importance.